When the room screen adapts to the device's aspect ratio, every element it resizes ends up with a depth (z) scale of zero. This affects the profile, coin and ticket widgets, the side panels, the buy-card, select-item and ready panels, the in-game menu, the numbers board, the rail balls and the card pivot. The flattened scale also disagrees with the tween targets already set to z = 1, so scale tweens drift on z. It can also cause trouble for anything that relies on a non-degenerate transform. Resized elements should keep a z scale of 1 on every aspect-ratio branch.

In RoomSizer, the layout code checks fRatio. For 4:3 tablet ratios (fRatio <= 1.34) it shrinks and moves a set of UI transforms, and the later branches do the same with different values. Every localScale assignment here builds a Vector2. localScale is a Vector3, so Unity converts implicitly and fills z with 0. Each resized element therefore ends up with a scale of (x, y, 0). That includes the children of the ball rail, scaled one by one in the loop, and the other children scaled to 0.85.

The clearest sign of the inconsistency sits next to these assignments. The TweenScale targets for trans_buy_card_, trans_select_item_ and trans_ready_ are already set to new Vector3(..., 1.0f). If the starting scale has z = 0 and the target has z = 1, playing the tween animates depth from zero to one while the x and y values stay steady. A zero z component also makes the transform matrix singular. That probably affects colliders used for touch input and anything that inverts the transform, so it needs a look if input on these panels has misbehaved, but the fix does not depend on it.

The fix is to write every scale as a Vector3 with z explicitly 1.0f, using the same x and y values as today. I considered keeping whatever z the transform already has, through the current localScale.z. But right after the first run of this code that value would already be 0, and the tween targets show that the intended depth is 1. A fixed 1.0f matches those targets exactly and makes each line readable on its own. A small helper for uniform 2D scaling would be tidier. But the method is a flat list of assignments, and a helper would spread the change beyond what the bug requires.

I am deliberately leaving the localPosition assignments as Vector2. Their z also becomes 0, but a zero z position is ordinary for this flat UI and does not collapse anything. Changing positions is a separate question and outside this bug. The existing comment about the three relative horizontal shifts in the tablet branch is about a different behaviour, and I am not touching those lines.

Every scale assignment must change, or a single missed one leaves a flattened element that is easy to overlook visually. That covers all three aspect-ratio branches, both paths inside the ball-rail loop (the per-ball scale through child.GetChild(j) and the child.transform scale for the other children), and trans_card_pivot_ in the first two branches. I also need to confirm that each TweenScale "to" value still equals the static scale set just before it, so playing the tween leaves the panel where the layout put it.

A test should force each aspect-ratio branch, run the sizing, and assert that every affected transform has localScale.z equal to 1. It should also check that x and y match the values the branch intends. For the three tweened panels, it should check that the tween's "to" equals the transform's localScale. In the tablet branch it should walk the ball-rail children and confirm the nested balls also keep z at 1.